The services project no longer builds because the partial DTO class now has more than one definition of several async loaders that take a SQL string. Examples are ParkingLocationSplit, ClassTimetable, CourseTeacher, EmployeeQueryResponse, EmployeeQuerySanction, SchoolCourseCurricula, SchoolYear, SchoolYearCurricula, BillingServiceAttachment and BillingServiceAttachmentType. The same clash appears in other DTO partial files. Each loader should exist exactly once so the project compiles again. Existing callers must keep the method names and signatures they use today, and the reader-based mappers and blocking wrappers must keep working as they do now.

In this file, each record type has a small group of members inside the partial DTO class. The first is an async wrapper, such as SchoolYear(string sql). It awaits a reader from DAL.O.D(sql) and passes it to a mapping overload, which takes ownership of the reader and disposes it. Next comes a blocking counterpart that gets its reader from Utils.W. Last is the mapper itself. The async wrappers carry short doc comments saying the same thing.

The build fails because these async wrappers are now also defined in other parts of the same partial class: DTO.255.cs for the first five types and DTO.256.cs for the rest. Partial classes merge into one type, so two members with the same name and parameter list are a duplicate-definition error. This is not confined to this file. Sibling partial files repeat the pattern with their own loaders. Some of those await Utils.R, some Utils.X, some GateSQLNT, and one is PpcaCashBalance's Task.Run wrapper. In one file a whole reader mapper, BilledVehicle, is duplicated, with DTO.222.cs as the place it is now built. Each of those needs the same treatment.

I plan to wrap each duplicate in this file in a conditional-compilation block keyed on REPEAT. Each block gets a trailing comment naming the file that now owns the definition. REPEAT is meant to stay undefined, so the compiler drops these copies and the other definition is the only one left. I am not deleting the methods, because the comment points a reader to where the method now lives and the change is easy to reverse. I am also not renaming them or turning them into overloads, because callers use these exact names and signatures. Removing the other copy instead would mean changing files that were set up on purpose to hold these members.

The risk is a change in behaviour. Here the async path gets its reader from DAL.O.D. I still need to check that the definitions in DTO.255.cs and DTO.256.cs open the reader the same way, or in an equivalent way. They should also hand it to the same mapper, so disposal and column mapping stay as they are. If they differ, callers of SchoolYear and the others would quietly switch data-access paths. The doc comments in this file sit outside the excluded code, so the comments that matter are probably the ones on the surviving definitions. I also need to confirm that REPEAT is not defined in any build configuration, or every clash returns.

Only the async string overloads in this file are fenced off. The blocking wrappers over Utils.W and the reader mappers stay compiled, because the surviving async versions probably call those same mappers. The comment in each block records which generated file owns the member. The remaining partial files, including the ones not covered here, need the same check to confirm that every clashing member is excluded exactly once and that no type is left with zero definitions.

The main test is that the project compiles with no duplicate-member errors. Beyond that, a reflection check on DTO should find exactly one public static method per name with a single string parameter returning a Task of a list. An integration test should call one wrapper from each group, for example SchoolYear and BillingServiceAttachmentType. It should confirm that the rows map correctly and that the reader is closed afterwards.